The align-section command works, but the local variable names mislead the reader. The direction of a picked detail line is named as if it came from a pipe. The section's raw origin is stored under a name that says "plane". The name that actually says "plane" holds the value flattened to Z = 0. Please rename these so each name matches what the value is, with no change in behaviour.

In the detail-line branch, the direction vector is called pipeDirection, which suggests the pipe code path. Later, WorkSectionOrigin returns the section view's origin with its real Z, yet it is stored as sectionPointPlane. A second variable, sectionPoint, holds the copy with Z set to 0. The comment at the move says both the origin and the target are flattened so the move is horizontal. With the current names, a reader has to trace the code to check that, and it would be easy to subtract the wrong variable by mistake. I want to rename the detail line's direction to lineDirection. The raw value becomes sectionOrigin. The Z = 0 copy becomes sectionPointPlane, which matches the existing midlePointPlane. moveOn is then midlePointPlane minus sectionPointPlane, and it reads as plane minus plane.

This is a rename only. The Atan2 call, the rotation and the move compute the same values as before. I am not fixing the silent-success case when workSection is null here; that is a separate change. The same cleanup in the helper class removes redundant temporaries and an unused using. The renamed sectionPointPlane appears only inside the workSection block. A test should check that after alignment, the section origin's X and Y match the line's midpoint, its Z is unchanged, and its angle matches the line.